The visual-angle-to-pixels conversion works, but its local names and comments mislabel units. The configured viewing distance is marked as inches even though the math uses it as centimetres, the diagonal already converted to centimetres is still called inches, and the size of one degree is called the viewing distance. Anyone setting up the config or checking the math is misled. The names should match the units, with results unchanged.

Right now the method reads `Config.sizingConfig.viewingDistance` into `viewingDistanceInches`. It multiplies the physical diagonal by 2.54 but stores the result in `displayDiagonalInches`. It then calls `viewingDistanceInches * Math.Tan(Math.PI / 180)` `viewingDistanceCentimeters`. Following the arithmetic, `pixelsPerCentimeter` is pixels divided by a centimetre diagonal. For `pixelsPerDegree` to be pixels per degree, the tan product has to be the length in centimetres that one degree covers at the viewing distance. So the configured distance is in practice centimetres. The labels say otherwise, and a config author who trusts the "in inches" comment would get sizes off by a factor of 2.54.

I only rename and fix comments; the formula stays exactly as it is. The distance becomes `viewingDistanceCentimeters` with a centimetres comment, the diagonal becomes `displayDiagonalCentimeters`, and the tan product becomes `oneDegreeInCentimeters`. `physicalWidthInches` and `physicalHeightInches` keep their names because they really are inches before the 2.54 factor. I am not converting the config value, because that would silently rescale every stimulus. Any docs or defaults for `viewingDistance` probably need a look to say centimetres. A test should pin that the returned pixel size stays numerically identical for fixed config values and screen dimensions.